The device management V3 code uses names on the shared modification request and result types that mislead. A set's "old state" actually holds the already-modified DTO. The code should use clearer member names, keep building, and behave exactly as before.

Today the component path builds one request per modified hardware set. It pairs the set's key with that set's component requests. The bulk component loader flattens these with SelectMany. Any request whose EntityId is 0 is skipped without a lookup. The others go to the per-set loader with EntityId and ModificationArgument. On the device side, OldState supplies both the quality-check list and the set key. A comment even has to explain that OldState is really the modified set, which shows the naming misleads. The shared request and result types are probably being reworked, possibly moved under VelnoLin.Data.Dto.Base.

The fix is a rename, with no logic change. EntityId becomes Context, ModificationArgument becomes Modification, and OldState becomes Result. The zero check stays and keeps skipping those requests. I could leave the old members as aliases, but that keeps the misleading names alive. Every other user of these types still needs a look, along with the new using directives. A test should confirm that components are still resolved per set, and that a request with key 0 yields nothing.